Two damage problems in the player damage code. First, when a health drain is running and another drain or a heal changes health at the same time, the running drain ignores it. It keeps aiming at the health value it computed at the start, so a heal can be wiped out or overlapping hits can add up wrongly. Second, the damage state counts only while the animator is transitioning into a Damage-tagged state. Once that state is actually playing, the damage flag and menu closing lapse. Both should behave consistently with what the player sees.

The drain coroutine computes nHealth once, as CurrentHealth minus damage, then ticks addDamage up by 0.2 each frame and clamps to that fixed target. If a heal lands mid-drain, the drain keeps walking health down to the stale target, so the heal is lost. If a second drain overlaps, the two targets don't account for each other. I don't want to restart the drain or snapshot anything heavier. I'll remember the health value at the end of each frame in lastHealth. At the start of the next iteration I'll shift nHealth by whatever changed health in between (lastHealth minus CurrentHealth). An outside heal then raises the target and another drain lowers it, while this loop's own subtraction is already folded in because lastHealth is taken after it. lastHealth has to be updated right before the yield, not earlier in the loop, so the loop's own step isn't counted as an outside change. The early break when 0 is reached stays as it is.

For the flag, the check uses only GetNextAnimatorStateInfo(0).tagHash, which matches only during a transition. Once the Damage state becomes current, the next state is empty and the code drops into the "left damage" branch, clearing the flag and possibly restoring the backpack too early. I'll also accept GetCurrentAnimatorStateInfo(0).tagHash matching DamageHashTag. Then the flag holds through the whole state, and the exit branch runs only after leaving it. The doc comments for DamageHashTag and the method should say both next and current.

Tests should cover three cases. A heal during a drain should still net exactly damage lost from the healed value. Two overlapping drains should sum correctly. IsRecivingDamage should stay true for the full duration of a Damage-tagged state, not only its transition.